The generated table wrappers reach the dictionary root in several different ways: through the instance, through the base class, or through a fully qualified path. I want every wrapper to look up its table through the same unqualified `root`, so they all resolve the dictionary identically.

Today the `Table` getter in this wrapper lazily fills `wrappedTable`. When `formName` is null, it reads the dictionary-level `ZS_IV_Production_MSTR_CPNT_DUP` table through `this.root`. Otherwise it reads that form's own table buffer. Other wrappers use `base.root` or `Microsoft.Dexterity.Bridge.Dynamics.root` for the same lookup. That suggests `root` is probably not reliably an instance member for every wrapper, and `this.`-qualification ties the code to one assumption about where it is declared. Using the bare name lets ordinary name lookup find `root` whether it is inherited, static or in scope. That is why I prefer it over picking one explicit qualifier and forcing it everywhere.

The branch logic, the table names and the caching stay the same; only how `root` is reached changes. The remaining wrappers that qualify `root` still need the same treatment, and I still need to check where `root` is actually declared. A test should confirm that the wrapper with a null `formName` and the form-scoped wrapper each resolve the expected table, and that a second access returns the cached instance.